The WorldShortcut class in the ngui.worldshortcuts namespace refers to its tab and button types as ngui.worldshortcuts.WorldTab and ngui.worldshortcuts.Button. Those types appear to be declared in the shared ngui namespace instead, so these references do not resolve to the real classes and the build breaks. The same wrong-namespace problem shows up for Button, ButtonToggleType and RewardCard in other UI areas such as unit, store and spawner. WorldShortcut should compile and work against the real shared WorldTab and Button types, including when it is created or has its fields set through the reflective paths.

WorldShortcut keeps a `tab` field and an `m_button` field. The public constructor, the static constructor body `__hx_ctor_ngui_worldshortcuts_WorldShortcut`, the array-based create helper, the field reset that assigns `default(...)`, the string-keyed setter cases (584190660 for `m_button`, 5790293 for `tab`) and the field declarations all name these types with the `global::ngui.worldshortcuts.` prefix. The constructor body builds the button with `new global::ngui.worldshortcuts.Button(gameObject, null, closure over "onClick", null)`.

The cause is that the type references carry the namespace of the file that uses them instead of the namespace where the types are declared. Other UI code already uses `global::ngui.Button` and `global::ngui.ButtonToggleType`, and I am fixing the same mistake in the unit, store and spawner code in this pass. So the shared types probably live in `ngui` and nothing is declared in `ngui.worldshortcuts` under those names. I still need to check that no leftover `ngui.worldshortcuts.WorldTab` or `Button` definition exists anywhere. If one did, this class would compile against a different, unrelated type than the one callers pass in.

The fix is to point every reference at `global::ngui.WorldTab` and `global::ngui.Button`. That covers the constructor parameter, the static body's parameter, the cast of `arr[0]` in the create path, the `default` assignments, both setter casts, both field declarations and the `new` expression for the button. I thought about adding forwarding types or subclasses under `ngui.worldshortcuts` so the file could stay as it is. I rejected that because those would be distinct types. A real `ngui.Button` stored through the setter would then fail the cast, and a caller handing in the shared `ngui.WorldTab` would not match the constructor. Fixing the references keeps one type per concept.

The reflective paths need the most care because they fail only at run time. The create helper casts `arr[0]` to the tab type, and the setter casts `value` to the button or tab type. Both have to name exactly the type that callers store, or they throw a cast exception while the ordinary constructor path still works. The `default(...)` reset only sets nulls, but it must still name a real type to compile. The rest of the constructor body is not touched: the `tab` and `gameObject` assignments, the `lineAnchor` lookup, the "Checkmark" `UIWidget` lookup and the `onClick` closure with its hash 1587288745.

The public constructor signature changes its first parameter type. Any caller that currently passes an `ngui.worldshortcuts.WorldTab` would break. Because that type probably does not exist, callers should already be passing `ngui.WorldTab`, but I will search for every construction of WorldShortcut to confirm. The same search applies to the other files in this pass. For example, the spawner builds `global::Button` with `global::ButtonToggleType`, and those references need to point at the types in `ngui` as well.

A test should first pin down that the project builds. Then it should construct a WorldShortcut with an `ngui.WorldTab` and a game object that has "lineAnchor" and "Checkmark" children, and check that `tab` and `m_button` are set and that the button's closure calls `onClick`. It should also create an instance through the array-based create path with an `ngui.WorldTab` in slot 0. Finally, it should set "tab" and "m_button" by name through the dynamic setter with real shared instances and check that no cast exception is thrown and that the values are stored.